Attachments saved to the temp folder for forensic scanning all get a ".tmp" extension, so the scan cannot tell file types apart. Also, the duplicate-selection guard fails to suppress reprocessing the same email within 2 seconds. Both should behave as intended.

Before the forensic scan, each attachment is written to a temp path built from "BralevoScan_", the first 8 characters of a GUID, and a hard-coded ".tmp". Any scanner logic keyed on extension therefore sees every file as the same type. The surrounding loop probably already holds an `ext` variable from the attachment's filename, since it filters and `continue`s just above. I'll use that as the suffix instead of ".tmp" and keep the random prefix so names stay unique. I should confirm `ext` includes the leading dot. I also need to check how an empty extension behaves.

In the selection handler, the skip-if-same-email check compares `currentTime` against `lastEventTime` when it should use `lastProcessedTime`, the timestamp that belongs with `lastProcessedEmailId`. The fix is to compare against `lastProcessedTime`. I need to check that `lastProcessedTime` is actually updated whenever the email is processed. A test should show that reselecting the same EntryID within 2000 ms is skipped and that reselecting it later is processed.